When the window asks for the access code, the rest of the window stays usable, so the user can still pick a device or run commands while the code prompt is open. Nothing else should be answerable until the code is entered correctly. Other requests should only be accepted after that.

Today ViewModel_UserRequest handles SettingsUserRequest.QueryPassword by showing passwordPanel with the message and a cleared passwordBox, then returning. It does not block anything else. The other questions use a modal Yes/No MessageBox, so they hold the window by themselves, but the inline password prompt is not modal. That means devicePanel and commandsPanel still take input and can start other work while a password answer is pending. I want the inline prompt kept, so I am not turning it into a dialog. When the prompt appears I disable devicePanel and commandsPanel together. I enable them again only in the success branch, where the parsed password matches _expectedPassword, right before passing the answer to _viewModel.UserRequestResponse.

A wrong entry leaves both panels disabled, which is what I want. The prompt still needs some way out, though. If there is a cancel path elsewhere, it probably needs to enable the panels again, and I still need to check for that. The doc comment should mention the blocking. A test should check that the panels are disabled while the prompt is open, stay disabled after a wrong code, and are enabled after the correct one.